The player test class carries requirement codes J5 to J12 in its summary comment and as prefixes on every test method name, such as J6_ and J8_. These codes tie the tests to an outside numbering that means nothing to someone reading the suite, and they make the names longer and noisier in test runner output. The codes should go from both the summary and the method names, leaving only the descriptive Spanish names. The same cleanup should apply across the sibling test classes for guards, bosses and levels, so the whole suite stays consistent.

Right now JugadorTests has a summary that opens with "J5-J12:" before describing what it covers: movement, weapons, melee, menus, scope, health, wall press and camera. Each [Fact] method starts with a code like J5_, J6_ and so on up to J12_, followed by a long snake_case Spanish phrase saying what the test checks. That phrase already states the behaviour, such as el_punetazo_alcanza_a_un_guardia_a_menos_de_dos_unidades, so the prefix adds nothing a reader can act on.

The problem is the prefixes and the summary codes. They point to a requirement numbering that the tests themselves do not explain, and they group tests by code when the class already groups them by topic. In runner output the codes put noise in front of the meaningful part of each name. I want the names to describe behaviour and nothing else.

I am choosing plain renames: I drop the J-code and its underscore and keep the rest of each name exactly as it is. One option would be to move the codes into a [Trait] attribute or into a comment on each test, which keeps the mapping and cleans up the names. But the summaries are losing their codes too, so the aim is to drop the numbering, not relocate it. Keeping it somewhere else would still leave readers with codes they cannot interpret. The method bodies stay as they are. Only the identifiers and the first words of the summary change, and the summary keeps its list of topics, now starting with "The player's".

There are edge cases to check. First, the renamed methods must not collide inside the class. Several tests shared a prefix (J6 has three tests, J8 has six), but each already had a distinct suffix, so removing the prefix leaves unique names. A short one like fin_del_juego is still unique here. Second, in the sibling classes some names carried a double code, J14_J15_el_ascensor_guarda_todo..., and both codes go. Third, a name that starts with a capitalised word, USEKIT_gasta_una_racion..., keeps its casing, since that part refers to the menu action rather than a code. Test methods are found by reflection on the [Fact] attribute, so nothing in the code calls them by name. Still, CI filters or scripts that match on J-prefixed names would need a look.

The same change has to land in GuardiasTests (J1-J4), JefesTests (J18-J20) and NivelTests (J13-J17 and J21), both in each class summary and in each test name. If I only cleaned up JugadorTests, the suite would mix two naming styles. A repo-wide search for the pattern J followed by digits and an underscore will catch anything left over, including any doc that lists tests by code.

No new test is needed, because behaviour does not change. What I need to confirm is that the test count before and after is the same, that every renamed test is still discovered and passes, and that no filter expression depending on the old names silently selects zero tests.